The comment on the cost index calculation for flag CPMov2TrtD = "N" gives a misleading example: 1500 / (500 + 20), where the item total exceeds the header value and no result is stated. Readers need an accurate, realistic worked example with its result.

When A2488CPMov2VlrP and A2632CPMov4TotC are both non-zero and A2489CPMov2TrtD is "N", the code sets A2684CPMov4Ind to TotC divided by (VlrP + A2471CPMov2VlDe), then pushes the value to edtCPMov4Ind. The arithmetic is fine. The problem is the comment. "Added to the divisor" is loose wording. The example 1500 / (500 + 20) makes the item total about three times the header value, which is a strange case for an index that reads as the item's share of the purchase. It also states no result, so a reader cannot check it.

I will change only the comment. It should say that VlDe is added to the header products value before dividing, and use numbers that divide cleanly: 500 / (1980 + 20) = 0.25. The code path stays the same, so there is no behaviour to test. The other programs carry the same explanation, and most of their comments are getting matching rewrites, though one still says VlDe is added to the divisor.